The memory stream and the memory block report wrong bounds. A short write past the end inflates the stream's Length by about a megabyte of reserved space. Seek returns -1 at the end of the data and can leave the position negative or past Length. Resetting a memory block with an index beyond its size leaves the index past the size, so reading never stops at the data's end. Length should end at the last byte written, Seek should keep and return a position within 0..Length, and the block's index should stay within its size.

In the stream's Write, when the write end passes MyLength, the code calls SetLength with MyLength plus 1,000,000, or grows exactly to the end for a write over that step. Reserved room and visible length are one field, so Length jumps by the whole step. I want to keep the step growth, because it avoids a resize on every small write, but track the reserve in a separate MyCapacity. Growth happens only when the end passes capacity, and afterwards MyLength moves to the write end if that is further out. The constructors, the teardown and SetLength must all set capacity too. An outside SetLength(3) still sets length and capacity together and clamps the position, so that test keeps its meaning.

Seek writes MyPosition directly. It returns the new position only when that position is at least 0 and strictly below MyLength, and -1 otherwise, even exactly at the end. The Position setter already clamps into 0..Length, so the simplest fix is to route every case through it and return MyPosition. With this, Seek(-3, Begin) gives 0, Seek(0, End) gives Length, and seeking past the end stops at Length, where Read returns 0.

In the memory block's Reset, Index and Size are each clamped to the capacity but not to each other. GetByte stops only on equality, so an index above the size never reaches that stop. I also clamp Index to the clamped Size.

The tests should check these points. Length is exactly 6 after the first grow. A one-byte write then makes it 7 without moving the memory pointer. Read returns 7 bytes and leaves the rest of the buffer untouched. Seek clamps at both ends. Reset(6, 2) followed by GetByte gives 0 and the MemoryIndex error.